The two `SetConfig` overloads in `DbgConfig` call their second parameter `def`, which reads like a default value. It is really the value being stored. The parameter should be named plainly so callers and readers understand what they pass, with no change in behaviour.

Both `SetConfig(string key, int def)` and `SetConfig(string key, string def)` store the argument into `configDict[key]`. Each then serializes the whole dictionary with `LitJson.JsonMapper.ToJson` and writes it to `cfgPath` as UTF-8, as the doc comment says. The name `def` suggests a fallback, the way a getter's default would be. Here it is the new value being written, so renaming it to `value` in both overloads makes the intent obvious. I'm doing similar small readability cleanups elsewhere in the same pass, such as renaming the unclear local `npfb` to `func` and dropping single-use temporaries.

This is a pure rename, and the file-write logic stays exactly as it is. The one thing to check is call sites: any caller using a named argument `def:` would stop compiling and needs updating. That is probably rare, but worth a quick search. Positional callers are unaffected. A test only needs to confirm that setting an int and a string still round-trips through the written JSON file.